The GetItems(Direction) overload seeds its local result with tagOperationResult.Successful. That name does not match the member the tagOperationResult enum now uses for success, so the code no longer lines up with the shared device API. It should use the same success value as the other screens.

This single-argument GetItems overload creates a local tagOperationResult set to Successful. Its comment says the value is passed by ref but never read afterwards here. It then branches on Direction: Capture takes every item on the screen, and every other direction goes through a direction switch. Sibling screens start the same kind of local from several different names: None, SUCCESS_READ_WRITE and OK. The enum is being unified, and those screens now start from Success. This file's Successful is one more variant that has to follow, probably because it no longer resolves against the updated enum.

I will only swap the initial value to tagOperationResult.Success. The value is not read here, so behaviour should not change. Renaming or removing the local would mean touching the ref overload, and that goes beyond what is needed. Other code in this file or the project that still uses old enum member names will need a check. A test should confirm that GetItems returns the same items for Capture and for the other directions as it did before.